The water hero in TFWaterHeroCtrl always moves toward world +Z, whatever way it is facing. This happens when it heads out, when it returns to its start point, and when it is being carried back. Its rotation is updated every frame, so its body turns while its path does not, and it slides sideways instead of walking where it looks. Each of these three moving states should carry the hero along its own facing direction.

In three branches of the status update the hero gets its yaw set and its height pinned to 18, then it is moved with transform.Translate(Vector3.forward * speed * Time.deltaTime, Space.World). The three branches are the outgoing move at speed 13, the Back state at speed 8, and the carry-back state at speed 8. Because the space is World, Vector3.forward is world +Z. So the Lerp on eulerAngles only changes how the hero looks, not where it goes. In the Back state that means it can never really steer toward startPos, and reaching the 1-unit arrival check around yStart depends on luck. The fix is to translate in Space.Self, so forward follows the current rotation. I considered passing transform.forward in world space instead. That gives the same result, but changing only the space argument keeps each call the same as before.

Edge cases: pitch and roll could tilt local forward out of the plane. The Back branch zeroes them before moving. The outgoing and carry-back branches don't visibly zero them, but y is reset to 18 before each translate, so any vertical drift is limited to a single frame's step. The carry-back exit test (z < 240) now probably depends on the hero actually facing toward lower z, so that should be checked. A test should rotate the hero to various yaws and confirm each frame's displacement matches its forward vector, and that the Back state reaches startPos.